Callers of the accounts general ledger service can only look up a system general ledger account mapping by code through the cached lookup. Code elsewhere asks for the mapping by code under the plain, non-cached name, so the service and its interface need to offer that lookup too.

Today the service exposes GetCachedSystemGeneralLedgerAccountMappingForSystemGeneralLedgerAccountCode, which just hands the code and service header to _journalEntryPostingService's cached lookup. The interface declares only that cached method for the mapping lookup. Code being brought in alongside this work, probably in other modules, calls GetSystemGeneralLedgerAccountMappingForSystemGeneralLedgerAccountCode instead, so it will not compile against the service as it stands.

I will add the method to both the interface and the class, and have it delegate to the existing cached method. I am not writing a separate non-cached query path. The posting service already owns that lookup, and a second path would be a place for the two to drift apart. The trade-off is that the plain name still returns cached data, and callers that expect fresh data need to know that. A test should check that both methods return the same mapping for a given code, and that a code with no mapping behaves the same way through either name.